With a gamepad, the menu's automatic selection can land on a button that is visible but greyed out, such as Continue when no save exists, and stay there after the selected button becomes non-interactable. Selection should skip such buttons and move to the next usable one.

In ControllerUIHandler, two loops walk firstSelection looking for the first entry to Highlight and record as highlightIndex. Both accept an entry as long as it is non-null, its component is enabled, and its GameObject is activeInHierarchy. A Button that is shown but has interactable set to false passes all of those checks. So a disabled Continue ahead of Resume wins the initial highlight. The second loop is probably what re-picks the selection while the menu runs, and it likewise never moves off a button that has just become non-interactable. The fix is to add interactable == true as a condition in both loops. It does not touch the order or the null handling. Hiding such buttons instead would break the intended "shown but greyed" look, so checking interactable is the right fit.

The existing controller-mode test needs more entries in firstSelection. The list should have the inactive Hidden button, then a non-interactable Continue, then Resume, then Options. The test should assert that Resume is selected first, skipping both Hidden and Continue. It should then set resume.interactable to false, wait a couple of frames, and assert that Options is now the current selection. That pins down both the initial choice and the re-selection path.